When two wagons in a consignment carry the same valid number, the wagon table does not flag the duplicate, so the document can be saved with the clash. The "Дублювання номеру вагону" error should appear whenever an accepted, non-empty number is used by more than one row.

Right now GetLogicError takes the errors from base.GetLogicError and checks for duplicates only when that list already holds a "Number" error. The condition is inverted. A number that passes the base rules, which is exactly the case where a duplicate matters, is never compared with the other rows. A malformed number, which is already flagged, is the only kind that gets the duplicate check. So I flip the condition to require no base "Number" error. I also require SelectedViewItem.Number to be non-empty, because otherwise rows that have no number yet would match each other and raise a false duplicate. The row count stays at more than one, since the selected row matches itself.

The shared ControlsCommon table has the same inverted check, so it needs the same fix. A test should build a GU group document with two wagons numbered "52345675", run GetLogicalErrors as the save does, and expect the duplicate message.